When a user on the UK locale has an auditor whose date-format setting is US, the job creation screen shows an AM/PM toggle. The hour entered is still treated as 24-hour, though. So 3:30 PM is saved as 03:30 instead of 15:30. Jobs should record the time the user actually picked.

In the job submission handler, hourParsed is currently chosen by StaticHelper.Locale. Under ELocale.UK the hour text is parsed as-is and the AM/PM toggle is ignored. Otherwise 12 AM becomes 0 and PM hours get 12 added, except for 12 itself. The screen's layout probably already follows the auditor's own date format, since the toggle can appear for a UK-locale user. That makes the device locale the wrong signal for parsing. I'll switch the condition to the ukDateFormat flag the activity already uses, so parsing matches what the user sees. I'm not adding a second locale check.

The test uses the uk.client user with AuditSettings.DateFormat set to "US", and resets it to "UK" in a finally block so other tests aren't affected. It enters hour 3 and minute 30. It taps AMPMToggle only if the screen doesn't already read "PM". Then it submits and asserts that the one created job for "401" parses to hour 15. The 12 AM and 12 PM cases still follow the existing branches.